Cutting a unit and pasting it under another unit (in the users page) leaves its sub-units with their old depth. Their Deep no longer matches where they now sit in the tree. Pasting a unit into itself or into one of its own sub-units is also accepted. That makes a cycle and the unit drops out of the tree. A move should carry the whole branch to its new level, and a move into the unit's own branch should be refused with a clear error.

MoveUnit sets the depth to getUnitLevel(tarUnitId) + 1 and runs one update. That update sets ParentID and Deep on the source row, guarded by a not-exists same-name check, so it matches zero rows on a name clash or a missing source. The comment says outright that descendants keep their Deep, so after a move a child can claim a level that no longer fits its parent. Nothing stops the target from being the source itself or something below it. Setting ParentID there closes a loop, and the branch is no longer reachable from the root.

I'll reject that case up front with InUnit(tarUnitId, srcUnitId), probably true when the target is the source or inside it, and throw "不能将机构移动到其自身或其下级机构中！". For the depths, I read the source's current level before the update and keep shift = new deep − old level. Every descendant moves by that same amount. Only after the guarded update reports a changed row do I fetch getUnderlingUnits(srcUnitId) and run one Deep = Deep + shift over those IDs, skipping it when the list is empty. I still need to check that this helper returns all levels, not just direct children. A test should paste 甲 (with 乙 under it) into 丙 and check levels 2 and 3. It should then paste 甲 into 乙, check the error message, and confirm 甲's parent is still 丙.